When a new Permission Manager database has to be created (CreateMDB returns False), the table setup that runs is the wrong one for that resource. It should create the NTFS manager/analyser tables it needs, so Permission Manager works on a fresh database.

Today, when AStr_Resource matches "Permission Manager" (case-insensitive), the branch calls GrantPermissionMakeDefaultTables with only the database path, lstr_ADCName. The nearby comment claims that routine handles table setup for this case. But Permission Manager probably expects the NTFS manager/analyser schema, so a freshly created file ends up without the tables it uses. The ViewReport branch next to it builds its own tables through an ADODB connection when tblCAPHistory is missing. That is a different pattern and not relevant here. The right routine already exists as CreateNTFSManagerAnalyser and takes the same path argument, so I swap the call rather than add table creation inline.

The comment above the call still names GrantPermissionMakeDefaultTables and should be updated to match. I still need to check whether GrantPermissionMakeDefaultTables has other callers before deciding whether it stays. I also need to confirm that CreateNTFSManagerAnalyser copes with an empty, newly created file. A test should create a new database with the resource "Permission Manager" and check that the NTFS manager/analyser tables exist afterward.